Soft-delete state on master-data entities is written through several unrelated enums: DeleteCommands, Availability, and the COIDs constants. Each entity's BL code picks its own. The values that mean "live" and "deleted" should come from one shared vocabulary, so that readers, queries and new entities agree on what a DeleteCOID value means. The language BL should follow it too.

In the language BL, Delete sets DeleteCOID to DeleteCommands.Delete, and Create sets DeleteCommands.None. The duplicate-code check treats DeleteCommands.None as live and revives a soft-deleted row by writing None back. Other BL classes do the same job with Availability.Available/NoLongerAvailable or COIDs.NoDelete/DeleteMe. The names describe commands or availability, not the stored state, and nothing ties the variants together. Keeping one of the existing enums would still leave the "command" naming. So I'm moving everything to a single DeleteStates enum with Active and Deleted.

Here that means swapping None for Active and Delete for Deleted in Delete, Create, and both branches of the revive logic. The conflict test must still fire only for a live row, and the revive path must still reset to Active and copy the name. The integer values have to match what is already stored, or existing rows will flip meaning. I still need to check that. Lookup, MiscStock, PaymentMethod, Pos, PaymentCondition and PriceList get the same treatment, and their now-unused usings go.

A test should pin two things. A language created fresh is active. Re-adding a deleted code revives that row instead of raising the "bestaat reeds" error.